The settings dialogs, starting with the Map Tool dialog, use unclear names. Every control field starts with "q_" (q_cboMapTool, q_btnSave and so on), its Name string carries the same prefix, and the event handlers start with "h_" (h_btnSave_Click, h_MapTool_Load). This does not match the usual Windows Forms pattern of lblX, cboX, btnX and btnX_Click. The code is harder to read and search, and the designer and code-behind are awkward to edit together. The controls, handlers and Name values should use the plain conventional names. Layout, labels and behaviour must stay exactly the same.

The Map Tool dialog's InitializeComponent creates seven controls: a label and combo box for the map tool, a label and text box for the executable filename, and Browse, Save and Cancel buttons. Each one is held in a field with a "q_" prefix, and each Name property is set to that same prefixed string. The three button Click events and the form's Load event are wired to methods with an "h_" prefix. The form's AcceptButton and CancelButton point at q_btnSave and q_btnCancel, and all seven controls go into Controls in reverse order. Why the prefixes exist is unclear. They add nothing, and the neighbouring dialogs for logo, preferences and serial port settings follow the same odd pattern.

My plan is to drop the prefixes everywhere they appear. The fields become lblMapTool, cboMapTool, lblExecFilename, tbExecFilename, btnBrowse, btnSave and btnCancel. The Name strings change to match. The handlers become btnBrowse_Click, btnSave_Click, btnCancel_Click and MapTool_Load. I am changing the Name strings too, not only the field identifiers, because the designer keeps Name and the field in step. If they differed, the designer would quietly rewrite one of them the next time someone opens the form. Renaming only the handlers would also be half a fix. Readers would still see q_ fields throughout the code-behind.

Nothing else in InitializeComponent should change. Locations, sizes, TabIndex values, Tag and Text strings stay the same, including "Map Tool", "Google Earth program", "Browse", "Save" and "Cancel". The DropDownList style on the combo box, the FixedDialog border, the disabled maximize and minimize boxes, CenterParent and ClientSize also stay as they are. The order of Controls.Add calls and the AcceptButton and CancelButton assignments keep their targets; only the identifiers change.

The designer half cannot compile on its own. The other partial class, where the handler methods are defined and the fields are read, such as reading cboMapTool's selection or filling tbExecFilename after Browse, has to be renamed in the same step. Otherwise the build fails on missing members. The same is true for each other dialog I touch, such as the logo, preferences and port settings forms. Those also switch from q_ and h_ names, so their code-behind needs the same treatment.

There is one edge case I have to check rather than assume. Some code may look controls up by their Name string, for example a localisation routine walking Controls, a language file keyed on control names, or saved layout data. If it does, the "q_" keys would stop matching after the rename. The Tag values look like they carry the localisable text, which suggests Name is not the key, but that still needs a look before I rely on it. Any .resx entries tied to the old field names would also need renaming.

For tests, I would check the following:
- Constructing the Map Tool dialog succeeds and it shows seven controls with the expected Name values.
- AcceptButton is the Save button and CancelButton is the Cancel button.
- Clicking Browse, Save and Cancel still reaches the renamed handlers, and Load still runs and fills the combo box.
- Changing the map tool language still updates the label texts.

A quick run over the other renamed dialogs, plus a search for any leftover "q_" or "h_" identifiers, would confirm that nothing still points at the old names.